Several accounting screens refuse any selected customer, supplier or transactor whose id is 17 or below, each using its own hard-coded 17. The limit for reserved system transactor ids should be defined in one shared place, so the screens stay consistent and can't drift apart.

Today the customer screen casts cmbTransactors.SelectedItem to CustomerModel and throws "Please select a valid customer from the list" when customer.Id <= 17. The comment says this matches the transactor list. The same bare 17 also shows up in the supplier check and in ValidateTransactor, which tests TransactorId. Nothing ties these copies together, so moving the boundary means finding every literal and hoping none is missed.

I'll switch each check to Defaults.Transactors.MaxSystemId from ValbeVan.Common.Configuration and add that using directive. I'm choosing a shared configuration value over a private constant in each window, because that would just duplicate the number again. The comparison stays <= so the boundary is unchanged, as long as MaxSystemId is 17. I still need to confirm that value before relying on it. A test should show that an id equal to MaxSystemId is rejected with the same message and that MaxSystemId + 1 passes.